In the generic converter's static field cache, each field (piDst, piSrc, SourceFldsTags, DestFldsTags, SourceFields, DestinationFields, CommonFields) is initialised with a self-referencing null check. The pattern suggests the value could be reused or left alone when already set, but the fallback branch can never be taken. The code is misleading and harder to read than it needs to be. I want these initialisers to plainly state what they compute. The cached values, their order and Convert's behaviour must stay exactly the same, and the doc comments should stop explaining the dead pattern.

Seven of the static fields in this generic class are initialised with the form "field == null ? compute : field". Inside its own initialiser, the field still holds its default value, null, when it is read. So the condition is always true and the computed value is always assigned. The existing doc comment on piDst already says this: the self-reference reads the field's own default, so the first branch always wins. The else branch is dead in every case. It only makes a reader wonder whether something could have set the field earlier, which it cannot. Static initialisers run once per closed generic type, in textual order, before any use.

The fix is to drop the conditional and keep only the computing expression for all seven fields. The initialisers stay in the same textual order, because order matters here. CommonFields reads SourceFields and DestinationFields, and those must already be set when it runs. I keep them declared above CommonFields. The sorting is unchanged: properties are sorted by Name, tag lists by value then lower-cased, and field lists by value. The positional alignment between piDst/piSrc and the sorted name lists, which the comment describes, still holds. I considered turning these into lazily computed properties or a static constructor. That would change when the work happens, and it is not needed to remove dead code, so plain initialisers are the smallest honest form.

The doc comment over piDst needs trimming. Its first sentence explains the self-reference, which no longer exists. The part about sorting properties by name so positions line up with the sorted name lists stays. The comments on the tag lists and on CommonFields still describe what the code does, so they stay as they are. CommonFields keeps its double Except, which yields the lower-cased intersection.

There are no edge cases in behaviour, because the removed branch was unreachable. One thing still needs a look: how _Source and _Destination are declared and initialised relative to these fields, since the property and field lookups call GetType on them. The dependency was already there before, so this change does not affect it. A test should pin down that Convert copies the common fields between two sample types exactly as before, including a property with a BsonElement attribute, so the tag lists still feed in the element name.